The agent cockpit decides whether endpoint inventory is still current (antivirus name, real-time protection state and the pending-restart warning) using a two-hour window typed directly into the view, in three separate places. That window does not follow how often the service actually refreshes inventory. If the two drift apart, the cockpit either hides valid data as stale or shows outdated data as current. I want these checks to follow the real inventory refresh cadence from one place. While in this area, misleading local names here and in the desktop, shell and launcher code should be renamed to say what they hold.

Today the cockpit view calls `current(status.Endpoint.At, TimeSpan.FromHours(2))` in three places. One decides whether to show the "Sistemsko ažuriranje čeka restart" card. One picks between the reported antivirus product name and "Naziv antivirusa nije potvrđen". One decides whether to add the real-time protection line under the Antivirus badge. All three judge the same endpoint snapshot, yet each carries its own copy of the literal. The volume warnings use a separate `TimeSpan.FromMinutes(20)` against `meters?.At`. That is a different data source with its own cadence, and I leave it as it is.

The problem is that the two-hour figure is a guess about how often endpoint inventory gets refreshed, and nothing links it to the code that schedules that refresh. If the refresh interval changes, the view quietly gives the wrong answer. A shorter window than the refresh period makes the antivirus name flicker to "not confirmed" between refreshes. A longer one keeps a stale pending-restart warning on screen after a reboot. Three copies also make it easy to update one and miss the others.

I plan to route all three checks through a single shared value, `InventoryRefresh.FreshFor`. That gives the refresh cadence and the staleness threshold one definition. I considered a private constant in the view instead. It would remove the duplication, but it would still leave the threshold disconnected from the refresh logic, which is the real cause. I still need to check that the value sits next to whatever drives the inventory collection, and that it has some margin over the refresh interval. Otherwise a slightly late refresh would mark data stale at exactly the boundary.

On edge cases: the antivirus name check already relies on `current` returning false when `status?.Endpoint?.At` is null. That is what makes the later `status.Endpoint.Antivirus` dereference acceptable, and the guard's shape does not change. The pending-restart check still requires `PendingRestart == true` before it looks at freshness, so a missing endpoint still shows no card. The real-time line keeps its three-way text for true, false and unknown.

The renames are cosmetic, but they remove names that mislead. In the cockpit, `paybackButton` is the button that opens network options, so it becomes `networkButton`. In the desktop, the `codes` button opens additional data sources and becomes `sources`, and the `int_` lambda parameter that is never used becomes `_`. In the light shell, `root2` holds the stacked pages and becomes `pages`. In the launcher, `enrolling` is actually `mode.Tray`, and it picks both the mutex name and the activation name, so it becomes `tray`. That matches the parameter `AgentDesktop` already uses. None of these touch strings, mutex names or behaviour. The `Tray`/`Setup` suffixes stay the same.

A test should fix the freshness boundary against the shared value. An endpoint snapshot slightly younger than `FreshFor` should show the antivirus name, the real-time line and a pending-restart card when `PendingRestart` is true. A snapshot slightly older should fall back to "Naziv antivirusa nije potvrđen", with no real-time line and no restart card. A null `At` should behave as stale. The test should also confirm that the volume warnings still follow the separate twenty-minute meter window and do not move with the endpoint threshold.